On a site whose culture writes a decimal comma, such as de-DE, the lines drawn between points with the connect option come out broken. The script gets coordinates like 48,8584, so the line points are wrong. Lines should come out the same whatever the site's culture.

The markers probably already come out right under a decimal-comma culture. The path code that builds the `new google.maps.LatLng(lat,lng)` entries for `flightPath` probably turns the doubles into text with the current culture. Under de-DE that gives "48,8584,2,2945", and the browser reads it as four arguments. I want invariant-culture formatting at the point where those coordinates are written. I don't want to swap the thread culture around the render, and I don't want to run a `Replace(',', '.')` afterwards. Either would be fragile, and the replace would also wreck the comma that separates latitude from longitude and the commas between path entries. I still need to check the other places the web part writes numbers into script and route them through the same formatting.

For the test, I build a page with `connect=1|routefrom=Title` over Places and add `Culture="de-DE"` to its Page directive. It should pin down three things. First, all five markers still appear. Second, exactly two `flightPath.setMap(` calls are made, since the fifth point stands alone. Third, both the comma-terminated middle entry and the newline-terminated last entry use decimal points. A negative check that "LatLng(48," never appears catches a comma leak in any latitude of 48.